The service classes read poorly and are hard to maintain. The shared database context field is misspelled as "bdContext" everywhere. The "visible" status is written as a bare 1 in several queries, or as a private `show = 1` in the product service. Some locals have throwaway names like `m`, `resuilt` and `result1`. I want these cleaned up: a correctly spelled context name, the visible status taken from the project's shared status definition instead of a literal, and clearer local names. Behaviour must stay exactly the same: the same products, categories, brands and articles, in the same order.

Today every service here holds a field `ShopDbEntities bdContext` taken from `DbContextHelper.GetCurrentDbContext()`. `ProductService` uses it for all reads and writes: `GetAllList`, `Create`, `GetModel`, `SetAlbumHome`, `GetListByCategoryId`, `EditContents`, `Edit` and `GetAllPruductById`. The "bd" is a typo, and it is copied into every class. Some classes, such as the article, brand and article-type services, also declare a local `var bdContext` inside a method, which shadows the field. `ProductService` filters visible products with a private `int show = 1`. The category, brand, article and article-type services compare `Status == 1` directly, so the meaning of 1 lives only in people's heads.

The fix is to rename the field to `dbContext` in every service and point every use at the new name. Where a method declares its own local context, I rename that local the same way. The shadowing then behaves as it does now: those methods still use a fresh context from the helper, and the others use the field. I keep that split as it is, because merging the two is a behaviour question and does not belong in a rename. One thing to watch in `ProductAlbumService`: its `GetAllList` currently calls the local `c`. Renaming that local to `dbContext` makes it shadow the field as well. That is fine, since it still gets a context from the helper just as before.

For the status, I could add another private constant in each service, but that only copies the magic number into more places. The `Common` namespace probably already holds the shared status enum, so I add `using Common;` and write `(int)EnumModel.Status.Show` at each comparison. In `ProductService` I keep the `show` field, because two queries use it, and initialise it from the enum. The cast to int is needed because `Status` is compared as an int. I still need to confirm that `Show` really has the value 1. If it does not, every listing silently changes, and that is the one real risk in this change.

Two small readability fixes in `ProductService`. In `GetAllPruductById` the local `m` becomes `category`. In `GetListByCategoryId` the temporary `result` is dropped and the query is returned directly. In `CategoryService.FindChiledRoles` the misspelled `resuilt` becomes `children` and `result1` becomes `grandchildren`. I leave the method names themselves alone, `FindChiledRoles` and `GetAllPruductById` included. They may be called from controllers, and renaming them is a wider change than this one.

Every class in the namespace that uses the context has to move together, or the build leaves a mix of both spellings. That covers the article, category, brand, article-type, product and product-album services, and probably any others still to check. A search for `bdContext` and for `Status == 1` across the solution should come back empty afterwards.

Tests should pin down behaviour, not names. `GetListByCategoryId` and `GetAllPruductById` should still return only products with status 1, in the same descending order. `GetAllPruductById` should still include products from nested subcategories found by `FindChiledRoles`. The `GetList` methods on the category, brand, article and article-type services should keep excluding hidden rows. A check that the status enum's `Show` value equals 1 guards the assumption the whole change rests on.